Some of the nested helper classes in the WinFwView form have names that blur together with their neighbours. OutboundPrompt sits right next to OutboundPromptForm, and AdapterMenu holds the adapter's menu and its data. The names should make each class's role obvious so the code is easier to navigate and extend.

The form defines small private sealed classes to carry state. AdapterMenu holds the adapter's ContextMenuStrip m along with its ips, so the name reads like the menu control itself rather than the bundle behind its actions. OutboundPrompt carries path, dst and the user's choice, and OutboundPromptForm holds a field of that type named prompt. Telling those two apart at a glance is hard. I am renaming them to AdapterMenuActions and OutboundPromptState. I am not merging them or moving them into separate files, because that would widen the change past a naming cleanup.

Field names and the comments stay as they are. The field OutboundPromptForm.prompt only changes its declared type. Every other place that creates or refers to these types in this file, and in any other partial-class file of the form, has to switch to the new names, so I will search for remaining uses. The classes are private and nested, so nothing outside the form can depend on them. A clean build is the main check, plus a quick manual run of the adapter menu and the outbound prompt.